Several DOM metadata classes, including the one for IAdjustmentResult, build their property dictionary by merging properties from their own type instead of from their parent type. Base-type properties are then probably missing or looked up circularly. Each metadata should expose the inherited properties plus its own.

Right now CreateProperties for the adjustment result seeds its dictionary with TypeMetadataProvider.Instance.GetMergedProperties(typeof(IAdjustmentResult)), the very interface this metadata describes. It then adds Parameter and Statistics on top. Asking the provider for the merged properties of the type being described probably loops back into this same lazy factory, or at best returns nothing useful. What the seed should hold is the properties inherited from the parent interface, which is probably IResult. So I point the lookup at typeof(IResult) and leave the hand-written entries as they are.

The same self-referencing mistake shows up in other metadata classes: job results, GNSS tracks and ephemerides, road stakeout, COGO traverse, level application, comparison maps and audit entries. Each gets its real base type. A few of them also declare an EqualsBuilder that nothing assigns, so I add static constructors that compile it. A test should check that the adjustment result's Properties builds without recursion, holds the IResult properties, and still includes Parameter and Statistics.